The registry helper methods that read, write, list and delete per-application mouse settings open registry keys and never close them. A settings tool that calls these helpers over and over leaks a handle on every call. The keys should be released as soon as each operation is done, while every method keeps returning and behaving as it does today.

Each helper gets a RegistryKey, checks it for null, and then reads a value, sets a value, lists subkey names, or deletes a subkey tree. Then it returns, and the key object is left for the finalizer. The application-specific setter is worse. It replaces regKey with the result of CreateSubKey on @"App\" + forApplication, which orphans the parent key it first opened. The fix is to close every key as soon as its last use is over. In the getters I close right after GetValue and before the null check on the value, so the early "not set" returns don't skip the close. In the setter I keep the parent in a local, here mouseKey, and close it once the subkey exists.

Where the method returns straight out of the key call, as with GetSubKeyNames or DeleteSubKeyTree, I wrap it in using so disposal still happens if DeleteSubKeyTree throws on a missing subkey. The plain Close calls after GetValue would be skipped if an exception were thrown, which is acceptable for reads. A test should show that return values, including empty arrays and empty strings, stay the same.